The mesh built from an EditablePoly's current canvas drops vertex colour. The triangulated polygons carry a colour at each corner, but the compiled Unity mesh only gets position, normal and UV. Any colour painted or set on polygons is therefore lost in the rendered result. The compiled mesh should keep each corner's colour so that shaders which read vertex colour show it.

EdMeshCompiler walks each closed polygon and triangulates it. For every triangulated vertex it pushes the position, a normal (flipped for the back side) and the UV into parallel lists, then fills the sub-mesh triangle lists by material. The vertex entries from the triangulation already have a color field next to pos and uv, but the compiler never copies it, so mesh.colors stays empty.

The fix fits the existing pattern. I add a colors list that runs parallel to the others, fill it in the same per-vertex loop that handles both sides, and assign mesh.colors next to mesh.uv. The arrays must have the same length as the vertices, and they will, because every append happens together. I use Color rather than Color32 to match what the vertex holds, so there is no quantising step. The back side reuses the same corner colour, which is the right behaviour.

A test should compile a simple polygon whose corners have distinct colours. It should then check that mesh.colors has the same length as mesh.vertices, and that each entry matches its corner on both the front and back sides.